The dress room screen's code is hard to follow because its locals and parameters have cryptic names: iip for the screen scale factor, idd for a menu id, pt and pts for the mouse point and hit rectangles, a for a package slot's stored item id, num for the shop selection passed to the confirmation dialog, and a local named gameObject that shadows the inherited property. GetItemNum also keeps an unused local and a duplicated read. Please give these clearer names and tidy that method. This is a readability pass, so scaling, hit testing, item counts and dialogs must behave exactly as they do now.

This class builds the dress room and equipment menus. Start computes a scale multiplier from Utils.GetScreenResProfile(). It is 1.3 at or above KScreenRes640960, 0.67 when the profile equals KScreenRes320480, and 1 otherwise, and it scales item width, height and interval. That value is called iip, which says nothing. Update turns Input.mousePosition into GUI coordinates, collects each control's GetHitRect() into an array, and hit-tests on press and release. Its locals are pt, pts and box. ExecuteMenu reads controls[idx].GetId() into idd. ShowDialog takes a parameter named num that really ends up as GameConstants.KMenuShopSelectElement. It also finds DialogPrefab into a local called gameObject, which hides the component's own gameObject property and is easy to misread.

The need is purely readability. Each name should describe what the value is. iip becomes scaleFactor. pt and pts become mousePosition and hitRects, and the temporary box disappears by assigning straight into the array. idd becomes menuId. ShowDialog's num becomes selectElement, and the switch in ExecuteMenu that maps itemId to a shop index uses the same name, so the link between the two is obvious. The dialog local becomes dialog. The related shop classes are getting the same kind of treatment: dragDelta, description, topRow and hitRects. Using hitRects here keeps the vocabulary consistent across those files.

GetItemNum has real clutter. It declares num outside the loop and computes a string itemnum that is never used. Then it calls GetNameFromItemNum(i) a second time for the PlayerPrefs lookup. I can assign PlayerPrefs.GetInt(GetNameFromItemNum(i),0) directly into ItemNumArray[i] and drop both locals. That assumes GetNameFromItemNum has no side effects that the discarded call relied on, which is probably true for a name lookup but worth a quick check. In the second loop, a is the item id stored under "PackageNum"+i, one-based with zero meaning empty. Naming it slotItemId makes the a-1 indexing readable. I leave the loop bound, PackLevel defaulting to 2, and the decrement untouched.

I considered going further: pulling the scale thresholds into a helper, replacing the itemId-to-selectElement switch with a table, or caching the hit rects instead of allocating every frame. Each of those changes structure or behaviour and widens the review. Keeping this to renames plus the dead-local removal means every edit can be checked by eye as equivalent. The allocation in Update and the switch can be revisited separately.

Edge cases are mostly about not breaking equivalence. The float comparison scaleFactor == KScreenRes320480 must stay exactly as written, including the order of the reassignment. idx stays as the name in Update and ExecuteMenu because it is already clear. ShowDialog is private, so renaming its parameter affects only callers in this file. Renaming the shadowing local removes any chance that later code meant the component's own object but got the dialog.

Testing is behavioural parity. On each screen profile the item sizes should match what they were before. Pressing and releasing over the same control should still trigger ExecuteMenu, and releasing elsewhere should not. With PlayerPrefs holding item counts and package slots, ItemNumArray should show the same values after subtracting packed items. Tapping an unowned item or dress should still open the dialog with the same text, KMenuShopBackScene and KMenuShopSelectElement. That includes the itemId 2 → 7 and default → 1 mappings.